Db2CustomerCollection.Add stores a copy of the record it is given, but Insert and the indexer setter store the caller's own instance. So after Add, Remove, Contains and IndexOf do not find the record the caller passed in. All of the collection's mutators should keep the caller's reference.

Today Add wraps the incoming record in new Db2CustomerRecord(item) before calling List.Add, while Insert passes item straight through. CollectionBase's Remove, Contains and IndexOf probably rely on reference equality, because the record type likely does not override Equals. As a result, a record added with Add can never be located again by the object the caller holds. The doc comment even records the inconsistency as intended. Instead of adding copies to Insert and the setter, I would have Add store item directly. That makes all three mutators agree and matches the comment's new promise that Remove, Contains and IndexOf find the instance.

The side effect is that later edits to the caller's record now show up in the list. Any caller that changed one record and added it again, relying on the copy, would end up with repeated references. Those call sites need a look. The creditor and equipment collections have the same copy-on-Add pattern, so they should change together. A test should add a record and then assert that IndexOf, Contains and Remove all work with that same instance.